After I load a saved configuration file, the Global Configuration tab keeps showing the values that were there before the load, not the loaded ones. Worse, anything I type on that tab afterwards changes a configuration the program no longer uses. The new values are silently lost on the next save or send. The tables grid and the pager programming tab already follow a load. The global settings should do the same: show the loaded values, and have edits apply to the loaded configuration. The tests for the device and language choices should also check what is actually stored in the program's settings.

In MainForm, InitializeFormControls binds globalConfigControl and programPagerPrograming1 to this.Config, and ConfigurationBindingSource to this.Config.Tables. Its comment says globalConfigControl is bound only there. A load replaces the whole Config object, and ReloadData then points the pager control and the table binding source at the new object. It never touches globalConfigControl. So that control stays bound to the discarded instance: its text boxes show stale values, and edits to them go nowhere useful. That is the whole cause.

The fix that matches the code is to reassign globalConfigControl.DataSource = this.Config in ReloadData, next to the pager control, which already gets this treatment. I could try to copy the loaded values into the old object instead of swapping it. But the rest of the form already treats Config as replaceable, and ReloadData exists to re-point targets, so it belongs there. The comment in InitializeFormControls then becomes false. It should say that ReloadData re-points these targets after a load, rather than single out globalConfigControl.

The load test needs to show both directions. It should save the file, then type a different value into textEdit1 on the global control so the in-memory state differs from the file. After the load it should assert that the control shows "4", the saved SystemID. It should then type "2" and assert that main.Config.SystemID becomes 2, which proves the binding reaches the new object. The tab has to be shown before typing, probably because the control does not bind while hidden.

The settings tests have a separate weakness. They assert Settings.Default.SelectedDevice and SelectedLanguage straight from memory, which only shows the property was set, not that it was stored. Calling Settings.Default.Reload() first makes them read back what was saved. Under the test runner, though, the entry assembly is the runner, so Mono's settings provider would probably use the runner's config path under the user's settings. I plan to point it at MelmeRo.exe.config once, in a static constructor. That means reaching into the provider's private impl and its exeMapCurrent map by reflection and setting ExeConfigFilename to the assembly location plus ".config". Touching a setting first probably forces the provider to build that map before I change it. These are private Mono details, so the reflection is fragile and needs a look if the runtime changes. The test project also needs a using for MelmeRo.Controls to reach GlobalConfigControl.

The tests should pin down three things. The Global Configuration tab shows the loaded values. Edits on it after a load change main.Config. The device and language choices survive a reload of the settings.